Several HTML-producing features have no automated coverage, and a regression in any of them would only be noticed by hand. These are the data grid export, the clipboard diagnostic report, the built-in report templates, the inventory system-information page, and the RTF-to-text and RTF-to-HTML conversions. I want one test in the existing test class that exercises each of them with small, realistic inputs. It should confirm that values are HTML-escaped, that styling is embedded, that key data appears in the output, that RTF is decoded correctly with broken RTF handled gracefully, and that the diagnostic report is not empty.

The test class already checks the encrypted HTML export: the decrypt script is present, the password placeholder is replaced, and an inline style block is emitted. The other page generators have nothing similar. These are HtmlExportManager.ExportDataGridView, HtmlExportManager.CreateClipboardDiagnosticReport, the templates that IReportService exposes, InventoryManager.GetSystemInformationHtml and IRtfHelperService. They share a weak spot: user data goes into markup, so the thing most worth pinning is that text such as "a<b" or "<bob>" comes out entity-encoded inside the expected cell class.

I am writing one broad smoke test rather than a fixture per feature. The services are reached through ServiceContainer.Resolve, the same way the existing test does it, so adding another fact method to this class keeps the setup identical.

For the report templates I do not list template names. I reflect over IReportService properties whose names end in "Template". I load each one through GetResourceContent and compile it with HandlebarsDotNet using a shared Title/Columns/Rows model. Any template added later is then checked automatically. This assumes every such template renders rows into cells with the data-section--value class. That probably holds, but I still need to look at the templates to confirm it.

For the clipboard report I pass -5 as the first argument and assert that "(5)</td>" appears. This presumably pins that the value is shown as a magnitude, but I need to check what the parameter means before relying on it. I also pass one allowed requester named "Notes" and one enabled delay configuration for "Vault", with empty arrays elsewhere. Those values should show up as table cells.

For inventory, I use a system object that is only partly filled in. This checks that missing sections do not break rendering. I also check that the title is escaped and that the .title2 style is embedded.

The RTF cases pin several behaviours:
- a codepage escape (\'e9 under ansicpg1252) decodes to é
- a \u8364? unicode escape decodes to the euro sign
- \par becomes a CRLF
- bold and underline map to b and u tags in HTML but disappear from plain text

The exact expected strings, including spacing, are a guess I still need to confirm against the current converter. Malformed input is the edge case I care about most. ToText should return the raw string unchanged, while ToHtml should return empty. That asymmetry is what the current converter should do, and the test fixes it in place.

Finally, I check that Kernel.DiagnosticService.CreateDiagnosticReport returns something non-empty, so an exception or empty result there is caught. I need to add a using for Business.Options so the clipboard enums and configuration types resolve. The Encoding and LINQ calls are either fully qualified or probably already covered by implicit usings, which I will check. No production code changes.